The data grid helper class in the shared SystemHelpers code detects Shift by reading the WPF keyboard state. That ties a WinForms helper to WPF input assemblies just to test one modifier key. The class also reaches into the general Utilities class for safe number parsing, while the shared helpers are being split out of Utilities into focused classes. The grid helpers should work the same as before, including Shift detection from any handler and the positive-value checks, without the WPF dependency and without relying on Utilities for parsing.

Today the Shift check calls System.Windows.Input.Keyboard.IsKeyDown for LeftShift and RightShift. It only needs "is Shift held right now", not event data, which is why it avoids the WinForms event arguments. WinForms already offers that through the static Control.ModifierKeys. Masking it with Keys.Shift covers either Shift key, works from any handler just as the current check does, and removes the only reason this file needs WPF input. The comment above the check still describes WPF keyboard state. It needs a look so it does not mislead, though the behaviour it describes, that nothing changes without Shift, still holds.

The other dependency is Utilities.ParseDblSafe, used in three places. Two are the IsPositive validation paths: one for a single cell and one looping over ColumnList. There a value that fails TryParseHelper<T>, or one that parses below zero, shows "Value is invalid" and clears the selection, while zero passes. The third is the numeric read inside a try whose catch falls back to 0. The shared helpers are being broken up, with IsClose already moving to MathHelpers in the Numerics namespace. So I point these calls at Parse.ParseDblSafe, probably the new home for parsing. The parse semantics must stay identical, since the `< 0` comparison and the fallback depend on them. I still need to check that Parse resolves from this namespace, and that no other call into Utilities is left in the file.

Tests should pin down a few things. Shift held with either key triggers the selection branch, and without Shift nothing changes. In validation with IsPositive set, a negative value is rejected, zero is accepted, and unparseable text is rejected. Unparseable cell text in the numeric read still ends up as 0.